Several sealed runtime classes in Windows.Networking.NetworkOperators, including NetworkOperatorTetheringManager, NetworkOperatorTetheringAccessPointConfiguration, ProvisioningAgent, ProvisionedProfile and the trigger-details classes, lack the wrapping plumbing that the rest of each class relies on. They cannot be built around an object reference when a native instance is marshaled. Their default and secondary interface views have nothing behind them. Inequality is not defined alongside equality. Each class should wrap a native object and build its interface views only when first used. Comparisons should behave consistently, like the sibling classes in this namespace.

Each of these classes already declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and has an "Abi Helper Properties" section starting with ThisPtr. The rest of each class probably reads _inner and _default and calls factory methods such as CreateDefaultInterface, CreateConfiguration2Interface and CreateClientManagerInterface. Nothing in these class heads declares the state those members depend on. There is also no constructor that takes a WinRT.IObjectReference. So the marshaling path has nothing to call when a native instance of one of these classes arrives, and the helpers refer to fields that do not exist yet.

I will give every class the same core members. The first is a nullable `_inner` object reference. The second is an internal constructor that takes an IObjectReference and casts it with `As`, using the IID of the default interface's helper type. Doing the cast in the constructor means a reference that does not support the default interface fails when the wrapper is built, not later at some arbitrary member access. I will also add a `!=` operator defined as the negation of `==`, and an `IsOverridableInterface` that returns false, since a sealed class has nothing to override. The `!=` operator only compiles and behaves correctly if the matching `==` exists elsewhere in the partial class. I still need to confirm that it does, and that it handles null operands, because `!=` simply inherits its behaviour.

For the default interface I will hold a `Lazy<T>` built from CreateDefaultInterface and expose `_default` as its Value. I could create the interface view eagerly in the constructor. That would do work for every marshaled instance, including event and trigger-details objects that may only be passed through. The lazy form matches the doc comment's promise that views are built on first use, and it is thread-safe by default. Only two classes have secondary interfaces. NetworkOperatorTetheringAccessPointConfiguration gets one for INetworkOperatorTetheringAccessPointConfiguration2, and NetworkOperatorTetheringManager gets one for INetworkOperatorTetheringClientManager. For these I will add a `_lazyInterfaces` dictionary keyed by Type, holding Lazy instances. This is the same shape that MobileBroadbandAccount and HotspotAuthenticationContext use. It lets the dynamic-cast path look a view up by type instead of needing a dedicated field for each interface. The other classes get no dictionary, because they have nothing to put in it.

The main edge case is a null `_inner`. The field starts as null, and any instance created through a path other than this constructor keeps it that way. In the sibling classes, ThisPtr falls back to NativeObject.ThisPtr in that case. These classes should probably behave the same way, and I need to check that their ThisPtr and the lazy factories cope with it. A reference whose `As` fails will throw from the constructor, which is acceptable because it means the object is not an instance of the class.

The same pattern is being applied to the sibling files in this namespace: ESim, MobileBroadbandAccount, HotspotAuthenticationContext and MobileBroadbandUiccApp. I should keep the member names identical so that shared helpers and any generated callers line up. Before relying on the factory names, I need to confirm that each one passed to a Lazy is defined in its class with the matching return type.

Tests should pin down several things. Wrapping a valid reference should yield an object whose ThisPtr points to the default interface. Reading `_default` twice should create the view only once. The dictionary entries in the two multi-interface classes should resolve to the right interface types. `!=` should be the exact negation of `==` for equal references, for distinct references and for null on either side. `IsOverridableInterface` should report false for any IID.